Charge-status checks in the business layer compare against raw numbers (status 3) and cast the enum back and forth. Readers cannot tell which status is meant, and a reordering of the enum would silently break the filters. Charge status should be expressed by name wherever it is compared or assigned. The behaviour must stay the same: users whose charge is paid are still left out.

The query that builds usuariosComTokenCobrancaOk keeps charges whose token matches an in-progress registration in inscricoesEmProcesso. It filters them with (int)x.StatusCobranca != 3. The paid-error schedule path elsewhere assigns (StatusCobranca)3 alongside a DataPagamento. So 3 means the paid state, and I can write the comparison against StatusCobranca.Paga instead. Comparing the enum directly also drops the int cast, which probably still translates cleanly inside the IQueryable, since enum properties map to their underlying integer column. I still need to confirm that Paga's underlying value really is 3. Otherwise the meaning of the filter changes.

The same cleanup belongs wherever the pattern repeats. The GetIdsCobrancaByFilter filter casts both sides to int to exclude Cancelada, and the schedule code assigns (StatusCobranca)3. Those should move to named members too, so that no numeric status literal is left.

A test should pin down the existing behaviour. A user whose matching charge is paid must not be returned. A user with a charge in any other status must still be returned, and so must users with a null token or with no registration.